Under Mono, several problems make the main window unreliable. After I double-click a search result, the list behaves as if every later click were a double click. Double-clicking a result whose entry is already selected in the entries list does not open that entry in the editor. While a topic is being renamed, keys meant for the rename box can set off main-window shortcuts. A double-click should open the entry exactly once, whatever is already selected, and a rename should keep its own keys.

`lstSEARCH_MouseDown` opens the entry on the second MouseDown. Under Mono the dialog or editor that follows takes the button-up, and the list keeps reporting `Clicks = 2`. I'll call a shared helper, `pWAIT_MOUSEUP`, before the hit test. It pumps events until the buttons are released and then restores the selection, which Mono clears on that early button-up. The same call is needed in the other list handlers that open something on a double-click. The code that selects the matching row in `lstCOND_ITEMS` only sets `Selected = True`. An entry that is already selected raises no `SelectedIndexChanged`, so nothing opens. I'll unselect the row first so the event fires every time. The test should start with that entry already selected, double-click the search result, and assert the condition, the entry, the `READWRITE` panel and the text.

For the topic rename, the after-edit handler clears `CONDITION_ITEM_LABEL_EDIT` only at the end. The `True` it sets on the cancel path is overwritten at once, and an exception leaves the flag set. A refused name probably reopens the edit, and `BeforeLabelEdit` sets the flag again for it; clearing at the end then wipes that. The main form's `KeyDown` will soon skip its shortcuts while this flag is set, so a stale or wiped value matters. I'll clear the flag at the top of the handler instead. A reopened edit then keeps it, and an exception can no longer leave it stuck.